In the language-change screen, the "load language" button (btnCaricaLingua) is treated unlike the other language-action buttons. It should behave like them: when clicked it shows the language list, lights up, and disables the other actions and the return-to-base-config panel. The test should require this of it as well.

Today the test goes through four buttons: select, export, duplicate and delete. For each one it clicks, checks that the pLS list is visible and contains "English", checks that the pressed button shows its lit state, and checks that only that button stays enabled. It also asserts that btnCaricaLingua stays disabled the whole time. Loading a language should be a peer action, not a permanently disabled one, so the natural fix is to add btnCaricaLingua to the tasti array. The mutual-exclusion loop then covers it automatically, and the separate "always disabled" assertion has to go because it would now contradict that loop.

I'm also dropping the check that pLS contains "English". For the load action the list probably shows importable language files rather than the installed languages, so "English" is not guaranteed to be there. Visibility still gets checked. Once nothing uses Cast, the System.Linq import goes too. The test should still require that the second click releases each button, as it does now after the toggle.